In the slide camera update of KosanAdamV0933CameraFocus, the local that holds the point the camera frames on the character's body is called `body0`. The name reads like an initial or first sample, yet it is recomputed every frame from the current body bounds or the fallback position. It sits next to the `body` bounds variable and is easy to confuse with it. I want this local renamed to say what it is, the aim point the camera raises toward and looks at, with no change in behaviour.

Right now the method computes `body0` once per call. If TryFaceBodyBounds succeeds, it is the body bounds center plus 12% of the bounds height upward. If not, it is `p` plus 0.52 up. It is then used in two places. The desired camera height lerps from `start.y` toward its y plus 0.8 by `shot`, and the look vector is that point minus `desired`. Nothing here is an "initial" value. The trailing zero probably just sets it apart from the `body` out-parameter, and that makes the two easy to mix up when reading the height lerp or the LookRotation call.

I'll rename it to `bodyAim`, since its job is the aim target for both the camera's height and its rotation. A name tied to the height alone would miss the LookRotation use, so I prefer the more general one. I'll leave the `body` bounds variable as it is because it is the raw bounds, and renaming it too would widen the change for no gain.

The change stays inside this method, and the name is a local, so no other file or caller is affected. I still need to check that nothing else in the method's scope is already called `bodyAim`, because that would fail to compile. Behaviour stays the same. A quick check that the slide shot frames the same way, including when the face body bounds are missing and the 0.52 fallback is used, is enough. No new test is needed beyond any existing coverage of the slide path.